The POS order sync's debug messages about bill-of-materials components should name the parent's article number. Right now the sync no longer builds, or logs the wrong value, where it names the parent. This happens where a component's parent position is found, both when the component appears more than once in the order and when it appears only once. The log text should stay as it is.

In the POS sync, when a position is a bill-of-materials component (`position.IstStücklistenKind`) and its parent `stücklistenvaterPos` has a `kArtikel` above 0, two branches log a debug line. Each then looks up the parent's translated order item through `itemsTranslationTable` by `kBestellPos`. Both lines read the parent's number through `stücklistenvaterPos.Artikelnummer`.

The order-position types in delivery are being reworked around this code. The delivery order position now exposes `Artikelnummer` as a wrapper over `cArtNr`. The parent here is probably a plain order-position object whose stored field is `cArtNr`, so `Artikelnummer` on it probably does not exist or no longer means what I need. I will still confirm the declared type of `stücklistenvaterPos`.

I will switch both log lines to `stücklistenvaterPos.cArtNr`. I will keep `position.Artikelnummer` for the child, because that member still belongs to the child's type. I could instead add an `Artikelnummer` alias to the parent's type. That would widen a shared entity just for logging, so I prefer the direct field.

The lookup logic, the conditions, the ExternalId fallback and the message wording do not change. A test only needs to check that the debug message contains the parent's `cArtNr` in both branches. Beyond that, the project must build.